When the Bluetooth device search in the enrollment flow throws an exception, it is not caught here. The user is not moved to a failure screen, and nothing about the error is logged. A search error should show the search-failed view so the user can retry, and it should be logged for diagnosis.

The search method logs which engine name it is using. It then creates a GetBluetoothDevices search for the current user's SID inside a using block and switches CurrentSubVM to a DeviceSelectionViewModel. That view model is given ChangeToPairing and ChangeToSearchFailed callbacks. Nothing in this method handles an exception from constructing the search, running it, or disposing it. Such an exception escapes, and the user probably stays on the searching view with no way forward.

I plan to put a try/catch around the whole search section, from the log call through the using block. That way a failure during disposal is also caught. In the catch I log at FAILURE severity with the exception message, under the same "BTPairing" category. I then set CurrentSubVM to a BluetoothSearchFailedViewModel with startDeviceSearch as its retry action, so the user can try again. I catch Exception broadly because the search probably touches native Bluetooth APIs whose failure types vary.

A test should force GetBluetoothDevices to throw and check two things: a search-failed view model is active, and invoking its retry starts a new search.